The scrolling container jumps to the wrong place when it is positioned after it has been created. For example, a container added to an object and then moved to (1, 2, 0) snaps back toward where it was at creation as soon as an offset is applied, so it loses its layout position. Scrolling should always move the container relative to wherever it currently sits. Separately, a drag should be forgotten as soon as no finger is on the screen, whether or not a camera can be found.

Right now `DraggableContainer` records `_basePosition` once, in `Awake` or lazily in `StoreBasePosition`. `SetOffset` then writes `transform.localPosition = _basePosition + (0, _offset, 0)`. `Awake` runs as soon as the component is added, so any placement made afterwards is captured too early and gets overwritten. That placement might come from a builder or a test setting `localPosition` right after `AddComponent`. A lazy capture alone would not be enough either, because any later move of the container would still be discarded on the next scroll.

My plan is to drop the stored base entirely. `SetOffset` will remember the old `_offset`, clamp the new one into the range from 0 to `_maximumOffset`, and add only the difference to `localPosition`. The container then scrolls from wherever it is, and returning the offset to zero puts it back where it started. `_hasBasePosition`, `_basePosition`, `StoreBasePosition` and `Awake` all go away. One edge case is a clamp that leaves the offset unchanged: the difference is zero and nothing moves. Another is a shrinking maximum that pulls the offset in: the position moves back by exactly that amount. Float drift from repeated additions is small enough to accept.

In `UpdateDrag`, the `touchCount == 0` reset currently sits at the end. The early return when no camera is found probably skips it, so `_dragFingerId` can stay stale. I will move the check to the top and return early, which also avoids the camera lookup when nothing is touching.

A test should place the container at (1, 2, 0) after adding it. With a limit of 4 and an offset of 9, it should land at (1, 6, 0) and fire `HitMaximumOffset` once. After `ResetOffset` it should be back at (1, 2, 0).